The bonus bullet code in `bonusbullet` relies on two helper classes with cryptic names, `os` and `ot`, and their members `ctu`, `ctv` and `ctw` say nothing about their purpose. Anyone reading or changing the bonus volley has to trace through the classes to learn what each piece does. The helpers and the members used here should get descriptive names that show their roles. Gameplay, visuals and sound must stay exactly the same.

Right now `bonusbullet` builds one `os` object that holds shared state for the whole burst (its `amount` field and its `a` vector). Then, for each of the `amount` bullets, it builds an `ot` object. Each `ot` keeps a link back to the burst through `ctu`. It supplies the bullet's per-frame action through `ctv`, wrapped in a `Bullet.Action`, and its draw routine through `ctw`, wrapped in a `RENDER`. So `os` is the volley and `ot` is a single sparkle in that volley. I'll rename the classes to `BonusVolley` and `BonusSparkle`, the back-reference to `volley`, and the two methods to `Update` and `Render`, since those are the roles the delegates use them for.

This is a pure rename. Everything else in the loop stays as it is: the `offsetangle` step, the y offset, `stoppedbullet`, the priority, the emitter effect and the twinkle sound. The classes themselves are defined elsewhere, so their declarations and any other references need the same renames. I still need to check for other callers or for reflection that uses the old names. I also need to make sure `Update` and `Render` don't clash with members of a base class, if the sparkle class has one. There is no new behaviour to test. A build plus a quick in-game check that bonus bullets still move, draw and respect time-stop is enough.